The sync aggregation code in this shared networking class is hard to read. The local that holds the response which decides the overall sync result has a misspelled, misleading name, `indiviudalSyncResponse`. It looks almost the same as the loop's own `individualSyncResponse`, but it really holds the last failed sync, or a success placeholder. The GET and POST branches also pass their awaited results through throwaway temporaries for no reason. I want this code cleaned up so a reader can see at a glance which response becomes the overall result. Behaviour must not change.

Right now the method that runs the individual syncs seeds a local with `GeneralNetworkResponse.SuccessfulWithoutAttempt`. Inside the loop, each failing `individualSyncResponse` is added to `sendFailures` and also assigned to that local. After the loop, the local's StatusCode, ServerExceptionResponse, IsConnectivityFailure, Identifier, Succeeded, Message and ContextualId are copied onto `allSyncsResponse`. The local is spelled `indiviudalSyncResponse`, one transposed letter away from the loop variable. That invites misreading and even wrong edits, because it suggests the current iteration's response rather than the most recent failure.

I'll rename it `lastFailedSyncResponse`, which says exactly what the existing comment describes: only the last failure decides the overall status. I considered deriving the result from `sendFailures.LastOrDefault()` instead. That would change how the empty and all-success cases get their value, though, and this work is meant to be a pure rename, so the seed and the assignment stay exactly as they are. All seven copies onto `allSyncsResponse` have to use the new name. The catch block doesn't use the variable, as far as I can tell here, but I'll check that nothing later in the method still refers to the old name.

In the request method, both branches await into a `tempResponse` and then assign it to `response`. Awaiting straight into `response` is equivalent, because nothing happens between the two statements. The timing comment after them still holds, since the call being measured is the same. Other files are getting similar cleanups of misleading or misspelled names at the same time, so this fits with them.

There's no logic change, so a test should simply pin down the existing aggregation contract. An empty sync list, or one where every sync succeeds, should give the SuccessfulWithoutAttempt values. With two failures, the second one's status code, message, Identifier and ContextualId should appear on the aggregate response. A build that compiles cleanly also confirms no reference to the old name is left.